The flow-manager sources still reach the shared enums and game events in an outdated way. They import ELNONEX.RB.Enums as a namespace and name every event through a GameEvents.EGameEvents prefix, or in some files GameEvent. Enums now lives as a type, so these references no longer match, and the game-flow code (server and client flow managers, coin-game flows) needs to compile against it again. The same event IDs must be listened for and sent as before. Nothing about when steps change or which events fire should change.

Right now BulletGameServerFlowManager imports ELNONEX.RB.Enums with a plain using. It refers to events as GameEvents.EGameEvents.MainGame_Goal, NetworkServer_ClientSkipReplay, MainGame_BallCollisonGround, MainGame_GameReset and MainGame_ReplayStart. Enums is a type, not a namespace, and EGameEvents is probably nested inside it, so the namespace import and the GameEvents-qualified names no longer resolve. The sibling flow managers have the same pattern. The coin-game base even uses a different spelling, GameEvent.*, so the references are inconsistent across files.

I'll switch to using static ELNONEX.RB.Enums and drop the GameEvents. prefix, leaving bare EGameEvents.X. I could write the fully qualified Enums.EGameEvents.X at every site, but that is noisy across many files. The static import also brings in the other nested enums these files use unqualified, probably GameStep and GameMode, so call sites stay short. Only identifiers change. Priorities such as the 99 on OnGoal, the order of events, and the Scored→Replay and Replay→Preparing transitions stay as they are.

Other files need the same treatment. The client flow manager, BaseServerFlowManager and BaseClientFlowManager each get the same import swap and prefix removal. The coin-game base goes from GameEvent.* to EGameEvents.*. BaseServerFlowManager also compares roleType against NetworkDataManager.RoleType.Server instead of GameNetworkRole.Server. While I'm in these files I'll drop stale RI.* usings, add a Vector3 alias where UnityEngine.Vector3 might clash, and add using ELNONEX where it's needed. The real check is that the project compiles. Beyond that, a playthrough or test should confirm that a goal still leads to replay and then reset on both server and client.